In the check-in registration fragment, the blocked e-mail address check is written twice, and each copy stores the error message in a temporary local before putting it on the e-mail field's error. This is a small cleanup for readability. The field must still show the same message, in the same color, in both places.

Two places in the fragment call BlockedAddress(txtCheckInEmail.Text). One follows whatever validation set the e-mail field's error. The other is where the comment says the blocked-address message has to be the one left on the field. Each block copies CommonsConstantsBR_RIO.MESSAGE_RECOVER_PASS_WRONG_USERNAME into a local msgEmailBlocked, assigns that local to tilCheckInEmail.Error, then sets ErrorEnabled and the error text color from evvanixRoxoNag. The local is used only once, so I will assign the constant straight to tilCheckInEmail.Error and keep the ErrorEnabled and SetErrorTextColor calls exactly as they are.

I could also pull both blocks into one shared helper, since they are identical. I'm keeping the scope smaller here because the two call sites sit in different flows with their own ordering comments, and I don't want to change when or in what order the error gets applied. Behavior should not change, so no new test is needed beyond what exists. If there is a test, it should confirm that a blocked address still ends with that message on tilCheckInEmail, with errors enabled, at both entry points. Nothing else in the file should need to change.